In UpdateSendToDestinationSuccessAtFromShop, the local transaction variable is named with a typo ("deliverytTrans", with a stray "t"). It reads like a mistake, makes the method harder to scan, and gets in the way of searching for the transaction alongside similarly named code. The variable should be renamed to the plainly spelled form wherever it is used in the method. The fix is cosmetic only: the status update, the front-to-real-table move, the commit and the rollback on failure must behave exactly as they do now.

The method reads the server time, opens a Serializable transaction on conn, and stores it in a local named deliverytTrans. Inside the try block it passes that transaction to ManageDeliveryTransferSQL.UpdateSendToStatusInDeliveryTransferOut and to POSTransferTransactionAndGenerateSaleDocument.TransferDeliveryTransferOutFromFrontToRealTable, then commits. In the catch block it rolls back, writes ex.ToString() into resultText, and returns false. The only problem is the misspelled name with the doubled "t". It has no effect on behaviour, but it is easy to mistype and looks wrong next to the other delivery code.

I'm renaming the local to deliveryTrans rather than something more generic like trans. That keeps it tied to the delivery data it guards and is the name the typo was clearly aiming for. The variable is local to this one method, so every use is here: the declaration, the BeginTransaction assignment, the two call arguments, Commit and Rollback. Nothing outside the method can reference it, so no other file needs to change. I'll check that no other local or parameter named deliveryTrans already exists in this scope, because that would cause a compile error.

There is no behavioural edge case. The isolation level, the order of calls and the rollback comment all stay the same. The compiler will catch any missed occurrence, so a clean build is the main check. Existing tests of the success and rollback paths, if there are any, should pass unchanged. No new test is needed beyond confirming that a failure still rolls back and returns false with resultText set.